The request-handling class keeps counters that are incremented but never read: one counts the bytes drained in FlushInputStream and one counts the requests in process(). They produce compiler warnings and mislead readers into thinking they matter. Remove this dead state without changing how requests are handled.

FlushInputStream sets a short ReadTimeout and then reads bytes until it gets -1 or the timeout exception ends the loop. Each byte also increments numbytes, and nothing ever reads that value. In process(), inner_count is incremented once per handled web request inside the try around handleWebRequest, and it is never read either. Neither counter feeds a log line, a return value or a loop condition, so the only effect they have is clutter and unused-value warnings.

I could wire them into logging, but no caller needs those numbers, so deleting them is simpler. The drain loop keeps the same ReadByte calls, the same -1 check and the same swallowed exception. keepGoing and the do loop stay as they are. No test covers these counters. It is enough to confirm that the build still succeeds and that a request with a body still drains and gets served as before.